When adding a user on the add/edit user screen, the user number field is never filled in. The comment says numbers are generated automatically, so a new user can be saved with a blank or duplicate number. New users should get a number no other user has.

Right now the save handler reads userno straight from txtUserNo.Text.Trim(). A comment there says the number is generated automatically and needs no input, but nothing actually fills it in. So when _UserMdl is null, meaning a new user, the value is probably empty, and the user is saved with a blank UserNo. Other screens key on UserNo, such as the finger management combo's ValueMember, so a blank or shared number breaks them.

I'll fill the number only for a new user whose box is empty, so edits and any typed value are left alone. The new number is one more than the highest numeric UserNo returned by bu.GetUser(""). Non-numeric numbers are skipped by TryParse, and an empty table gives 1. A test should add a user and check that its UserNo is non-empty and that no other user has it.